Most popups inside a level, plus the settings popup on the map, open today as empty windows with only a title. Players cannot turn sound or music on or off. Nothing lets them pick a booster before a level, pause a level, take the save-me or extra-slash offer, or open the reward box. The energy and booster-buy popups do not say how much the player has, what the booster costs, or when the next energy arrives. Players need these popups to carry their real content and buttons so these parts of the game work.

Right now `CreateSettings`, `CreateEnergyBuyBigPopup`, `CreateOutOfEnergyPopup`, `CreateBoosterBuyPopup` and `CreateLevelModeUnlocked` all go through `CreateTitled`. That gives a standard popup with a title term and nothing in the window; the booster one only swaps in the booster's localized name. There are no creators at all for a pre-booster, pause, save-me or level-reward popup. The game controller's level start therefore has nothing to show before the stage begins, so it calls `ReStartStage` directly. The content classes for these popups probably exist, but no builder wires their fields to objects in the window.

Several popups only show one item: an icon, a badge, a line of text and an Ok button. I don't want a bespoke builder for each. `ItemBuyInfoPopupContent` already has `AddItem`, which takes a title, sprite, badge and description. So I'll add a small `CreateInfo` helper over `Create<ItemBuyInfoPopupContent>` and a `Term` shorthand for the localization lookup.

The energy text needs care. When the count is at or above `settings.maxAmount`, or there is no `energyTimer`, it should read as full. Otherwise it reads the timer and shows minutes and seconds, folding hours into minutes, both zero-padded.

The booster price uses `specialCost` only when the popup is opened before a level, the special offer is asked for, and a special cost is actually set. Otherwise it falls back to `cost`. The coin type picks between the gold-coin and yin-yang wording. The level-mode popup names the daily challenge or the ninja mode where those apply, and the set name otherwise.

The extra-sword helper layout is built inline in `BuildExtraSwordBuy`. That layout covers the hidden popup title and close button, the helper title, the target-percent showcase and the countdown labels with the beep. The save-me offer needs the same frame. Copying the layout would drift, so I'll pull it into a generic `BuildGameHelper<T>` constrained to `GameHelperContent`. `BuildExtraSwordBuy` then adds only its description, blacksmith sprite and daily-challenge parts on top, and `BuildSaveMe` is just the generic call. Likewise, settings and pause both need sound and music switches, so an `AddSwitch` helper builds a `CircleButton` of switch type. It broadcasts to the root, has an icon named after the button, and carries an off label that starts hidden.

The pre-booster builder makes a slot prefab. Each slot has an icon, one sprite per `BoosterType`, a badge with a count label and a soft-coin mark, and a hidden selected mark. After creation I rename each `PreBoosterButton` to its booster type plus " Booster", so slots can be found and tapped by name. The reward builder needs an `AudioSource` and an `Animator` whose Open clip sends the box-sound, reward-visible and open-finished events. Each part of the box, glow, reward icon, buttons, slash ray, particle and tutorial has to be wired in.

Other code changes with this. `GameController` should show the pre-booster popup at level start, with `ReStartStage` as its close callback. It also needs a way to apply the chosen booster and to handle pause and back-button input. `SettingsContent` needs to read and toggle the sound and music flags in `DataManager`.

Tests should pin down what the player sees. Tapping a level shows only the pre-booster popup, and no board shape exists yet. Each slot's badge shows its count, or the soft-coin mark when none is left. Tapping a booster the player lacks opens the buy popup with the booster's name and its price in yin-yangs. Only the last-tapped slot carries the selected mark. Play closes the popup, starts the stage and uses exactly one of the chosen booster.